When a message is marked as read on the server and the app syncs, the local copy of that message loses its item title, because the server row for later syncs carries no title. The read flag should update while the title the user already sees stays.

In the sync comparison, when the local row (first) has a lower Is_read than the server row (second), the server row goes into edititem as-is. Per the existing sync design, later syncs don't request the item title, so second.Article_title is probably empty. Applying that edit then overwrites the stored title, and a read message shows no title. The simplest fix is to copy first.Article_title onto second right before queuing it, with a short comment on why. Asking the server for the title again would add traffic. Making the update step skip the title column would touch code I still need to check. Only this read-flag branch changes, and the existing note about repeated calls re-adding the same server message is a separate matter.

In the test, I keep the existing check that message 1 has Is_read equal to 1, and add a check that its Article_title is still "Bicikl". I fetch the message once into a local variable so both assertions look at the same row. The current checks on message 9's title, "Bicikl (42)", and on message 2's archive flag stay as they are, so the fix is pinned down without weakening the other sync checks.